Nothing checks that an error raised inside a sub of a script loaded with $call reaches the $try/$catch of the calling script. The caller's catch block must run, and the caller must then go on normally. Library code inside guarded calls depends on this.

The existing tests probably cover errors inside a $try in the same script and an error outside any $try stopping the script, as in AnErrorOutsideTryStopsTheScript. What they don't pin down is the path across scripts. A sub in a library loaded through $call runs in its own script context, so its error has to travel back through that boundary to the caller's $try. If the host treats it as an uncaught error in the library, the whole run stops. If it swallows it, the caller's catch never fires. I only want to pin this behaviour with a test, so nothing but the test file changes.

The test loads lib.welvinia, whose sub bad() fails on $number.abs(abc). main calls @l.bad() inside $try, with a $write(no) after it that must be skipped. The catch writes "caught". main then calls a second local sub that writes " after". The expected output is exactly "caught after". That shows the remaining try body is skipped, the catch runs, and execution continues past the try/catch into further sub calls.